This source-switching manager no longer builds against the current TV service API. The profile, channel-type and source names it uses are gone there. The source type and MBR activity index it passes to the TV service and MBR calls are CoBA's own types rather than the types those calls take. The manager should compile again and behave as before: it still detects a TV Plus channel, switches to the requested source, and sets the MBR activity index before launching the viewer.

Right now the channel-change path asks TVServiceManager for the current service data under Profile.CurrentServiceData and compares the channel type against ChannelType.TvPlus. When that matches, it sets the tvs_change_channel_mode_req_from_kds config key to "source". The launch path passes sourceInfo.MbrActivityIndex straight to Mbr.SetActivityIndex. SetSource creates a source control under the same profile and passes sourceInfo.SourceType directly. The API we now build against exposes the primary profile as Profile.Main and the TV Plus kind of channel as ChannelType.Virtual. Its SetActivityIndex and SetSource take their own enums, so the CoBA-side values no longer convert implicitly. A sibling manager compares the CoBA field directly with the value of Mbr.GetActivityIndex(), with no cast, so the CoBA field's type is not yet visible from there.

I'll switch to the new enum members and convert at the two call boundaries with explicit casts to Tizen.TV.System.Mbr.MbrActivityIndex and TVService.Types.Source. A hand-written switch would also work, but it would duplicate every member, and this code already treats the index as a plain integer: it writes Convert.ToInt32 of it into the "mbrIndex" app-control entry so the viewer and the MBR call agree. The catch is that a cast only carries the number across. It is correct only if the CoBA enums line up numerically with the platform ones. I still need to check that for both the source type and the activity index. A value present on one side only would be passed through without complaint.

The other managers need the same renames, since they use the old profile and channel-type names too. A test should check three things. A Virtual channel still sets the config key to "source". The mbrIndex string matches the integer given to SetActivityIndex. For each source type, SetSource receives the platform value with the same number. Any SetSource result other than 1 should still only be logged.